The in-house ad that can appear on the game-over screen is only tested with its default set of three images. A one-image ad should still count down, offer its exit button partway through, and close at zero, but nothing checks this. The test should cover more than one image count, and it should fail cleanly rather than hang if an ad never closes.

The current test opens GameOver with GameOverCount set to 2 and takes the RalreliaAdManager's game object. It expects "18" in remainingTimeText. It then loops while the ad is active, stepping "wait 0.5" and checking that exitButton is shown exactly when the remaining time is at or below 13. This tests only one configuration, and the unbounded while loop would spin forever if the ad never deactivated. A one-image ad is the case most likely to do that. In the manager, the first image is shown at once and curImageIndex is incremented, so with a single image the index ends up equal to imageCount. I am clamping it there the same way Update does, so the countdown can still run to the end and the ad closes.

I am turning the fact into a theory over images, seconds and exitFrom, with cases (3, 18, 13) and (1, 5, 4). To change the image count, I deactivate the ad object, trim adImages with Take (which needs System.Linq), and reactivate it. That way the manager's setup probably runs again on enable with the shorter array, and I don't have to touch the scene. The loop becomes a for loop capped at 2 * seconds + 3 half-second steps. After it, the test asserts that the ad is inactive, so a stuck ad shows up as a failure and not a hang. The existing end checks still apply: the last count seen is 1 and the exit button is hidden.